On a fresh install, or whenever lang\default\default.txt is missing, the main window starts building itself before the user has picked a language and before the language folders are set up. Startup work that reads lang\default, such as updating the bin files and preparing the first project box, runs against a missing or incomplete default. The first launch can then fail or come up in the wrong language. The language folders should be ready and the language chosen before anything reads lang\default, so the first start behaves like every later one.

Right now the frmMain constructor calls RemoveTmpFolderFiles and UpdateBinFiles first. It then runs InitializeComponent, sets up ucProjectBox1 (menu box "File", file name "NewFile1", drag handler, docking, the bottom project list) and stores the file argument. Only after all of that does it check for lang\default\default.txt and show frm_selectDefaultLanguage. The folder maintenance comes after that: the _v3106 marker check and copying lang\Korean to lang\한국어. UpdateBinFiles and the project box both read lang\default, so on a first run they read it before it has been written. The order is simply backwards.

I could make those readers load lazily, or move the language check into the program entry point. Both touch code outside this constructor. The smaller fix is to reorder the constructor. The folder maintenance runs first, then the default-language check and dialog, and only then the temp cleanup, UpdateBinFiles, InitializeComponent and the project box setup, with the file argument and the Invalidated hook last as before. I'll leave a short comment explaining why the order matters so nobody moves it back. The folder copy goes ahead of the dialog because the dialog probably lists the language folders, and 한국어 should already exist when it does. The dialog now opens before the main form's components exist, which should be fine for a modal ShowDialog with no owner.

What happens if the user closes the dialog without choosing still needs a look. Nothing here adds a fallback, so the later reads could still hit a missing default. A test should start from an install with no lang\default\default.txt and confirm three things: the dialog appears before UpdateBinFiles runs, the 한국어 folder exists by the time the dialog opens, and the main form then comes up in the chosen language. A second start with default.txt present should show no dialog and load as before.